The trinity stones are miscounted. Buying a stone as a single item (9 gold, 10 dps, 11 runes) and then as its package (24 dps, 25 gold, 26 runes) counts as two unlocks, even though it is the same stone. That pushes the unlock count past three and inflates the income multiplier. Also, a stone bought only as a single item does not light on the next start-up, because only the package purchase is checked. Each stone should count exactly once however it was bought, and owned stones should light on start either way.

ActiveDict is seeded with the three package ids, and the unlock count is the number of true entries. At start-up the loop over the keys checks only GetPurchaseRecord(key), so a stone bought through its single item is never restored. On a live purchase the switch sends 10 and 24 to the dps icon, 9 to gold and 11 to runes. However, each case writes ActiveDict[id] with the raw id. Buying 9 therefore adds a fourth key, and buying 25 afterwards sets a second entry for the same gold stone. The count can then exceed 3, and the code comment already admits this.

I want one entry per stone, stored under its package id. In the switch, each case writes the package key (24, 25 or 26) instead of id. I don't want to add the single-item ids as dictionary keys. That would keep the count able to exceed three and would force every consumer of the count to deduplicate. At start-up, each key also checks its single-item id, using the mapping 24→10, 25→9 and 26→11, indexed by key minus 24. That indexing relies on the keys being exactly 24 to 26, which the dictionary initializer should guarantee. I'll document the mapping in a comment in the start-up loop so the ordering mismatch between the two id ranges is visible. Purchases of any other id still leave showTrinity false, so nothing else changes there.

The test should buy a stone as a single item and then pay for its package, and assert that UnlockCount stays 1. After that it should buy the other two singles and check for 300% and the tripled multipliers. The restart check should stop writing purchase records for 24 to 26 by hand. It should rely on the records left by the test's own purchases to light all three icons. This proves that the start-up path honours both ways of buying a stone.